Asking the UI to hide the current panel throws when no panel is open. The top bar also stays visible over a run's HUD, and its values only update when something remembers to refresh it. Hiding with nothing open should do nothing. The top bar should show on every panel except during a run, with current values at all times.

In ShowPanel, the PT_NONE branch logs `CUIPanel.currentPanel.panelType` and calls `HidPanel` without checking for null, so it throws when nothing is current. Adding the null check to the first condition is not enough on its own. With the plain `else`, a PT_NONE request with no current panel would fall into the branch that shows a new panel. So that branch has to become `else if (type != EPanel.PT_NONE)`. Then PT_NONE with nothing open just returns null.

RefreshTop currently writes every label from GetDataLabel. It only runs when someone calls it, so a purchase, an award or a draw can show stale numbers. I am moving the label writing into the top-info component's own per-frame Update. That frees RefreshTop to handle visibility: pTopInfo is active exactly when gamePlayUI is not. I still need to check that RefreshTop is called whenever panels or the HUD switch. Tests should pin down three things: the top bar is active on Launch, it is inactive on Pause during a run, and hiding Pause logs no exception.